The documentation comments on the music data classes are written as multi-line XML doc blocks. Other data classes in the project get the same treatment. For short notes like these, that is heavier than the surrounding code warrants. I'd like each of these notes to be a plain single-line comment that keeps the essential meaning. The point is that the files read consistently and compactly, and that no behaviour changes at all.

Today GameMusicData, its CheckMusicStatus coroutine, GameMusicSongData and its ToSongInfo method each carry a triple-slash summary block. The blocks are three to five lines long and describe things a one-liner can say. The CheckMusicStatus block is the wordiest. It explains that the plugin is asked on the next frame (the yield return null), that an invalid answer is replaced by pFallback, that a valid one sets pFlag and is handed on, that otherwise pFlag is cleared and pFailed is handed on, and that pFinished learns which. I condense it to the main path: ask next frame, a valid answer or the fallback sets pFlag, else pFailed is handed on. The detail about pFinished and clearing the flag is still readable from the code. The class comment also drops its mention of the JSON array form. The GameMusicSongData and ToSongInfo notes already fit on one line, so they keep their wording.

I use plain // comments rather than collapsing each summary onto one /// line. That matches what the other data classes, such as TallenorCharacterRecordData, are getting in the same pass. The tradeoff is that these descriptions probably stop showing up as IDE tooltips, which seems acceptable for internal game types. Nothing executable is touched, so there is no behaviour to test. A compile check is enough.